The transaction states have been renamed, and the reports overview's upcoming section still filters on the old name for transactions that have not happened yet. It needs to use the current state name so that the upcoming income list keeps showing scheduled real transactions for the selected accounts, alongside recurring projections.

Right now the overview builds `upcomingSource` from every transaction whose state is `TransactionState.Pending`, that has an `AccountId` above zero, and that belongs to the selected accounts, or to any account when `selectedIds` is null. Unless `OnlyReal` is set, it then adds recurring virtual transactions from today up to a horizon five years out. The upcoming income list takes the first five income entries by `DateTimeUnix`. The state vocabulary is moving to Planned and Done, and the grouping option from Automatic to Auto. Other parts of `ReportsViewModel` are being updated the same way, swapping `Completed` for `Done` and `CashFlowGrouping.Automatic` for `Auto`. This filter and its comment need the same rename to planned, or the build probably breaks.

I am renaming in place instead of keeping an alias for the old name, so the code uses one term throughout. The filtering logic, the five-year horizon and the `OnlyReal` handling stay as they are. I still need to check for other uses of the old state names. A test should confirm that a planned transaction on a selected account appears in the upcoming income list and that a done one does not. It should also confirm that recurring projections are left out when `OnlyReal` is set.